In HB_BattleScheduler_Mode4, the counter that numbers each land structure and decides which ones stay active is called `i2`. The name says nothing about what it holds, which makes the naming and activation logic harder to follow. Give it a descriptive name. The structure names, their order and their activation must stay exactly as they are.

The method names the first structure with an "R" prefix, the counter formatted as two digits, and an underscore, then increments the counter. It then dequeues each remaining structure from `_LandStructQueue`, gives it the same prefix, attaches it, and deactivates it when the counter is greater than `upTo`. The counter `i2` is both the naming index and the activation index. Its name hides that, and it hints at a nested loop that does not exist. I am renaming it to `structureIndex` to match the comments, which already talk about structure order and R00-style prefixes.

This is a pure rename. The starting value of 0, the "d2" format, the strict `> upTo` comparison and where the increments happen all stay the same. So with `upTo` of 3, R00 to R03 stay active, as the comment says. The variable is local, so nothing outside the method needs to change. A test could check the generated names and the active flags for a small queue, so that the behaviour is confirmed to be unchanged.